In an online match, when a player leaves while it is already his turn, the match stalls. This happens whether he is to bid, to name the hokm, or to play a card. The others wait on a turn that nobody takes. A leaver is only covered when a later turn of his begins. The player who plays after the leaver should take the current turn for him at once, so that the bid, the hokm or the card goes out and the trick and round carry on. There should also be online tests for each of these three cases.

Today, when an "LPFC" message arrives from another client, the handler only adds the PID to playersLocalOutIDs. Each turn checks for an out player when it begins, and then the player after him plays in his place. If the leaver's turn has already begun, that check has already passed for this turn. Nobody plays for him, and the match hangs until something else moves it. This can happen at his bid once every card is dealt, at the hokm before his timer shows, or at a card while the trick is still open.

The narrowest fix reacts at the moment the leave is known: on "LPFC" from someone else, run the current turn again. The existing start-of-turn logic then sees the out player and the right client plays for him. I prefer this to a new "play for the leaver" path that would repeat what bidding, hokm and card play already do. So I add a small helper in MultiPlayerHandelar. It works out the phase from state OfflineGameManager already holds. Fewer than 3 entries in ExpectedNumberOfLmat means we are still bidding, and I call startRound, but only once every seat's myCardsUI count matches its myCards, so I don't jump in mid-deal. With all three bids in and the leaver's playerTimer inactive, he is the one to name the hokm, so I call takeHokmFromPlayer. With the timer active and fewer than 3 cards on floorContanueCardData, it is his card, so I restart the startGame coroutine.

To do this, takeHokmFromPlayer and startGame must stop being private on OfflineGameManager and become public. I make no other changes there.

The guards matter. If currentPlayer is not the leaver, nothing should happen, because a later turn of his will find him out in the normal way. If he holds no cards, the round is over for him and restarting anything would corrupt it. A full trick of three cards is already being settled and must not be restarted. Mid-deal, the bid must wait for the deal to finish, because the start-of-round logic will run again then anyway. The handler only reacts when the message is not the client's own.

For tests, I first pull the repeated "ShC" deal into a Deal helper so the new tests read cleanly, and switch the existing test over to it.

The card test deals Deck and gets all three bids in. Me leads and Ali follows, so two cards are on the floor and Badr's timer is active. Then Badr leaves. It should pin down three things:
- Ali's client receives a "ShCAPID" for PID "2" sent by MyID.
- Stepping onward ends the round with points "30 -20 -20".
- Badr's seat ends with no cards.

A theory covers bidding and the hokm. Ali bids 2. For the hokm case, Badr then bids 4 and Me bids after him, so Badr is to name it. I wait until currentPlayer is 2 with the expected bid count (1 or 3), then send Badr's leave. I assert that Ali's client gets an "ENOTL" with PLID "2" from MyID, or a "ShH" from MyID.